When a player unlocks the middle skill slot through the Veteran achievement's reward, picks a middle skill (such as the knight's berserker tree) on the hero screen, and then enters a level, that skill has to be usable from the secondary skill button and its effect has to happen. No check covers this whole path today, so it could break without anyone noticing. It needs to be guaranteed.

The existing tests in this class cover which skill trees a fresh restart assigns, such as the fire base tree and the knight middle tree. None of them follow a skill from unlocking the slot, through choosing it on the hero screen, to using it in a level. I want a test that walks that path the way a player does. First it applies the one achievement reward that opens the middle slot. It finds that reward by searching the missions' linked MissionAsset rewards for the entry with SkillSlot.Middle and the reward kind whose name, IPCEGAKEHOM, is unclear. Then it presses SkillTwoButton, selects the container whose Selected id is "skill_tree_knight_berserker", plays level_world1_1, and gives mana.

The test presses SecondarySkillButton.UseButton and checks the printed output for "[audio] play rage". I check the sound rather than internal state because it shows the skill actually fired. I need .Single() on the reward so the test fails loudly if that reward ever goes missing or appears twice. The test also needs the Defense.Host import. I still need to look at whether this path works today or needs a fix in the runtime code.